The Attack state for animals reads poorly because its members have meaningless numbered names like Boolean_7, Prop_0, LevelManager_0 and StateMachine_0. Readers cannot tell what the code does. The wanted outcome is that it uses descriptive names matching the rename across the project, with no change in behaviour.

The Attack state does three things. On Enter it clears landed, sets Boolean_7 on the owner to stop movement, and plays the Attack animation. Each update, once the animation finishes, it tells the level manager that the animal attacked the player, and it does this only once. When it gets event 1 it switches the state machine to state 10. None of that is wrong. The problem is that the names hide the meaning. In the same sweep Animal now exposes StateMachine and IsMoveStopped, and the singleton exposes Instance. GameManger exposes LevelManager. This file has to follow those renames or it will not compile.

I only swap identifiers. The state ids 10 and event 1 stay as bare numbers, and the landed guard stays as is. Die and Hit use the same names. Any other state that still uses the old names probably needs the same edit, and a full build will catch it. For a test, an attack should still land exactly once per Enter, and event 1 should still move to state 10.